When the platform accepts the connection but never answers within the client's timeout, our HTTP get and post helpers let an exception escape. It should instead be logged and reported as an ordinary failure, so callers such as TurnOffBroadcast receive a failure code and do not crash.

Each of the three request helpers, two gets and one post, wraps its call in a try block that catches only HttpRequestException. On that exception it logs the URL with the message and returns null. The first get and the post log through Logger.LogE, and the second get uses Console.WriteLine. A connection that stays open but never replies probably ends with the client's timeout firing, and in .NET that surfaces as a TaskCanceledException, not an HttpRequestException. So the exception passes all three handlers and reaches the caller. Other non-HTTP failures, such as a malformed URI, would likely escape the same way.

I could add a separate TaskCanceledException handler. But every caller already treats null as failure, and any exception here should mean "no response" rather than a crash. So I widen all three catches to Exception and keep the logging and the null return. The test points ELVARA_SERVER at a loopback TcpListener that never answers, calls TurnOffBroadcast and asserts the callback ends with -1. It should also stop the listener afterwards.